When a download folder is picked in the settings dialog (Form7), the path goes into the text box exactly as the folder browser returns it. Sometimes that path has forward slashes. The mixed-separator form then ends up in the main form's download path and in setting.txt. Chosen paths should always come out in backslash form, so the stored setting is consistent and songs in the new folder still list and play with the right name and folder.

Right now Form7's browse handler seeds FolderBrowserDialog1 with TextBox1.Text. On OK it copies SelectedPath straight into TextBox1. The existing test, SettingsChangesTheDownloadFolder, builds its chosen folder with IO.Path.Combine on Startup.Root. It then expects TextBox1 and F.dpath to equal that string exactly, and the BIG5-encoded setting.txt to hold that string followed by vbCrLf and "second". If Startup.Root or the dialog hands back forward slashes, they pass through untouched. That mixes separators in the saved setting. Later code probably splits or compares paths on backslashes, so that is where it goes wrong.

The simplest fix is to normalise in the browse handler. Right after taking SelectedPath, I replace "/" with "\" so everything downstream, Button2's save and F.dpath, gets the clean form. I could normalise at save time or wherever dpath is used instead, but the text box is what the user sees and what gets persisted, so fixing it at the source keeps all three in agreement. I still need to check whether other readers of dpath assume a trailing or leading form.

In the test I compute kept as chosen with slashes replaced, and assert TextBox1, F.dpath and the file contents against it. The test should also show that the folder really works end to end. After Label11 lists the song, clicking the first row of DataGridView3 should show songname "新歌" and ft "下載 新". That clicking may start playback, so the Finally block stops it through PictureBox4 when playstate reads "play", before restoring the settings.